The consumption page cannot build its standard load profiles, because the project gives it no way to get the load-curve templates for its data year. The page needs the project to supply that year's templates so users can pick a standard profile.

The consumption page (UserVerbrauch.3, initStandardProfile) reads the project's standard load profiles as a dataset. It then walks its Lastprofil_Data and files each entry under its tech_name. Today the Projekt class has no such member. It already knows Lastprofil_Datenjahr, and ModPVscout.getLastgaengeByJahr fetches the load curves of a year from the load-curve database. The simplest fit is a read-only property on Projekt that returns getLastgaengeByJahr(Lastprofil_Datenjahr). I am not caching the result: the year can change, and a stale copy would be wrong.

The same consumer needs more in other places. Lastprofil_Datasets has to expose its array as Lastprofil_Data. Each Lastprofil_Data needs tech_name, which falls back to Unbestimmt when it has no header data. The template-download handler needs the helper paths fixed. A test should check that the property follows a change of Lastprofil_Datenjahr. I still need to check what getLastgaengeByJahr returns for a year with no data, probably Nothing or an empty set, because initStandardProfile has to handle either.